The base types and members that the CAL zone-rating code builds on now have descriptive names. This file still refers to them by their old short names: the shipping-binding base, the route-lookup base and its result type, the default-ship-date and ZIP accessors, the key overrides, the shared exception helper, and the ship-date, ZIP and service-code members. The file no longer compiles against the renamed code. It needs to use the new names so the carrier builds again. Rating behaviour must not change, including the ZIP override rules, the zone-required flag and the unavailable-destination error.

Two classes here depend on renamed bases. dsR derives from the shipping-binding class that used to be `at.iI`. It reads the ship date through `G()` and the five-digit ZIP through `iJ().iU`, and it overrides `gZ()` to return the base zone key unless `dsT.dsV` supplies an override. dsS derives from the route-lookup base `MK.ML`. It hides the base `bod` field with its own `MK.MX` field, overrides `gZ()` to return the zone key, and applies `dsT.dsV` and `dsT.dsU` to `MQ` and `KX`. When `bod` is null it throws through `Fz.eW.HV` with `MT.kq`. All of these names have changed in the base code, so the file has to follow.

The mapping is not one-to-one, and that needs care. In the binding base, the member dsR overrides under the name `gZ` becomes `GetDefaultManifestType`. The `gZ` on the route-lookup base becomes `GetZone`. So dsR's override takes the manifest-type name, while its inner call `this.bTN.gZ()` goes to the zone finder and becomes `GetZone()`. dsS's override also becomes `GetZone`, which matches OnTracRateCalculator now calling `zoneLookup.GetZone()`. If I used the wrong name, dsR's method would stop overriding anything, or it would call a member that no longer exists.

For the accessors, `G()` becomes `GetDefaultShipDate()`, and `iJ().iU` becomes `GetZip5WithFiller().Base`. I apply both in the constructor, in `afY`, and in the key method, so all three still read the ZIP from the same source. This is what the comment about afY and the key method agreeing relies on. In dsS, `MQ` and `KX` become `shipDate` and `shipToZip`. I keep them in the same argument order for `dsV` and `dsU` so the override rules match dsR's. The hiding field `bod` stays declared with `new`, but its type becomes `MK.ZoneLookupResult`, the type `Jh` now returns. I read its `Ns` and `Nv` members unchanged.

For the null-entry error I switch to `App.Shipping.Support.ShipmentHelpers.CreateException`, as the other calculators now do. The same resource key `CarrierServiceNotAvailableToDestination` is passed. The argument was `MT.kq` and becomes `service.ServiceCode`, following the `kq` to `ServiceCode` rename seen on the service-info type. I need to confirm that `service` is a member visible from the route-lookup base and holds the same service info `MT` referred to. Otherwise the error message would name a different service.

I am not changing logic. The order stays as it is: the base zone lookup runs before the override check, so a missing zone finder still throws even for overridden ZIPs. An empty override string still falls back to the base key. A null from `dsU` still leaves the lookup's own `Nv` in force. Other callers of dsR and dsS by their old member names, across the files not open here, still need a check so they use the new names.

Tests should pin the behaviour, not the names. For a ZIP with an override, dsS's `GetZone` and dsR's key method should return the override key. For a ZIP without one, they should return the lookup's `Ns`. `dsU` should override the zone-required flag only when it has a value. A null lookup entry should throw the not-available error carrying the service code. The build itself checks that each override still binds to the intended base member.